When an SLA's warning and late time spans change after its dates have already been read, the warn and late dates still come back based on the old spans. This happens both for the overall SLA and for a single level. Separately, if an SLA or level is satisfied before anything has read its dates, it is not reported as in window even when it plainly was. Both problems give wrong due dates and wrong compliance results to anyone tracking service levels. After a new span is set, the dates should follow it, and satisfying inside the window should count as in window.

In the SLA data type, SetTimeSpans stores WarnTimespan and LateTimespan but leaves the cached warnDate and lateDate fields alone. The WarnDate and LateDate properties probably fill those fields lazily from the work start date and the span, and only when a field still holds the MIN_DATE sentinel. So once a date has been read, later calls to SetOverallSLATimeSpanForSLA or SetTimeSpanForSLAByLevel have no effect on it. The Satisfied setter has the opposite problem. It compares satisfiedDate against the raw lateDate and warnDate fields. If nothing has read the dates yet, those fields probably still hold the sentinel, so satisfiedOnTime and satisfiedBeforeWarn come out false and compliance is not InWindow.

My fix is to reset warnDate and lateDate to MIN_DATE inside SetTimeSpans, and to have the Satisfied setter go through the LateDate and WarnDate properties instead of the fields. I could compute the dates eagerly inside SetTimeSpans, but the work start date may be set after the spans, so an eager value could be stale as well. Resetting to the sentinel keeps one lazy code path. Making the getters recompute on every read would also work, but it would drop the caching and change behaviour for dates that callers rely on staying fixed. I still need to check whether anything assigns warnDate or lateDate directly and expects that value to survive a later SetTimeSpans call.

For tests, the first one drives the components. It sets the overall spans, sets level L1 and makes it current, and reads the overall warn date and the L1 late date so the values get cached. It then sets new 5-hour and 6-hour spans on both the overall SLA and the level and reads the dates again. It asserts that WarnAt equals the SLA's WorkStartedDate plus 5 hours and that LevelLateAt equals the level's WorkStartedDate plus 6 hours.

The second test builds an SLA and its L1 level directly. Both have WorkStartedDate set an hour ago, spans set through SetTimeSpans, and the level marked Current, with neither date read. It runs SatisfyCurrentSLA and SatisfyOverallSLA and asserts InWindow for the level and for the overall compliance. That test depends on the default Warn and Late spans being longer than an hour, which I should confirm in the Data() helper.